The scene builders each carry their own copy of the same small helpers. MapScene, LevelScene and ShopScene each spell out the per-language text file lists ("_en", "_es", "_ja", "_pt") in their own way. MapScene has a private helper for a localized text. ShopScene and HouseScene each define their own button-sound helper. These copies can drift apart, for example if a language is added or the order changes. I want one shared place for these building blocks that every scene uses. The built scenes must come out exactly as they do now, with the same files, in the same order and with the same counts.

In MapScene, the per-language text arrays are written inline. Each one is a literal suffix array piped through Select into Make.TextFile, for LevelNames, for Arc1Titles, and for the message boxes, which take only "_en", "_es" and "_ja". The scene also has a private static Localized that builds a Make.Text, adds ApplicateChangeLanguage, and fills in textToChange and allTexts. LevelScene keeps its own Languages field. ShopScene has a Languages(name) method and a Sound helper. HouseScene has its own Sound helper as well. They all do the same thing, with small differences in how they are written.

The risk is that the language order is an index contract. The game's CurrentLanguage indexes these arrays as English, Spanish, Japanese, Portuguese. That order lives in at least four places today. A change in one scene would quietly show the wrong language in another. So I'll move the order into Make as TextFiles(name, languages = 4), with a single suffix table and a comment saying what the order means. Localized and ButtonSound move into Make too, so every scene builds these objects the same way.

The message boxes are the edge case. Their arrays hold three entries, with no Portuguese, and arrayTxtDisponibilityArchive next to them is also three copies of the hours file. I won't widen them to four. Doing that would change what the component receives and could break code that assumes three entries. So TextFiles takes a count, and Message calls it with 3. That keeps "_en", "_es", "_ja" in that order. A count above four would run past the suffix table, but no caller asks for that. arc.allStoriesTitles is a List, so there I add ToList() to the array. Everywhere else it's a plain array assignment. I could have made TextFiles return an IEnumerable, but most targets are arrays, so returning an array is simpler.

For Localized, the body moves into Make unchanged apart from calling Text directly, and it still returns the ApplicateChangeLanguage. MapScene only passes the result to localized.Add, so the new call fits as is. LevelScene's defeat.defeatTxt wants a GameObject, so there I read .gameObject from the returned component. ButtonSound takes over ShopScene's Sound body and HouseScene's copy. LevelScene's inline AttackTouch setup follows the same pattern, the clip name matching the object name, so it uses the shared helper too.

Other files change with this. In LevelScene, the Languages field goes and the three array sites switch to TextFiles. In ShopScene, Sound and Languages go. In HouseScene, the Sound helper goes. Any other scene that still has its own copy of these helpers probably needs the same treatment, and that needs a look across the builders. The MapScene comment about Message languages still reads correctly.

A test should check that TextFiles("LevelNames") returns four TextAssets named LevelNames_en, _es, _ja and _pt in that order. TextFiles(name, 3) should return exactly the first three. Localized should return a component whose textToChange shows the first string and whose allTexts holds every string passed in. ButtonSound should set clipToPlay to the clip of the same name. It is also worth building each scene once and comparing array lengths against the current output, so the message boxes can't grow to four.